The Instagram helper hands out raw external URLs for the OAuth authorize page and the follow-relationship check. Other outbound calls are moving to go through the server's outside-URL handling, and these two should as well, so every external address is built the same way.

Right now AuthorizeUri builds the Instagram authorize address and CheckFollowUri joins the page id and Engine.Instance.Model.InstagramAccessToken into a relationship URL. Both return the string as it is. The payment and request senders elsewhere are being changed to pass their URLs through BackendLibrary.Backend.ModelFolder.Server.OutsideUrl before they send anything. I want the Instagram builders to do the same, so I wrap each return in that call instead of editing the callers. Wrapping at the source means every consumer of these two methods picks up the change, and the callers probably do nothing else to the string. I also fix the coupon using directive. The old ModelFolder.Cards.Coupons namespace is being cleaned up, so the file should point at BackendLibrary.Backend.ModelFolder.Cards.Coupons instead.

I call OutsideUrl by its fully qualified name. This file already has a using for the Coupons namespace, and I don't want an extra using that might pull in a conflicting Server type.

The token is still joined into the query string as before. A test should check that both methods return whatever OutsideUrl makes from the raw string, including when the page id or the token is empty.